Tile maps whose sprite collection uses 2D physics build their collision from each tile sprite's collider, but nothing in the test suite checks that result. I want coverage showing three things. A tile with a box collider yields an edge outline around just that box, not the whole tile. Neighbouring boxes merge into one outline without an inner seam. Rotating or flipping a tile moves its collider the same way as its sprite. Without this, a regression in the chunk collider builder could quietly leave players falling through floors or snagging on seams between tiles.

I want a test that builds a small tile map in 2D physics mode and inspects the edge colliders on its chunk. I start from the shared Atlas() helper and switch every definition's physicsEngine to Physics2D. I give the "small" sprite (index 1) a Box collider whose center is (0.5, 0.25) and whose half-extents are (0.5, 0.25), so it covers only the lower half of the tile. The map is 2 by 1 with a 2 by 1 partition, so both tiles fall into the single chunk at (0, 0). That keeps the assertions simple. The tile map data needs a tile size of 1, a layer entry and a tilePrefabs array sized for the sprites.

With both tiles set to sprite 1, the boxes touch along x = 1. The merged outline should be the single closed loop (0,0.5), (0,0), (2,0), (2,0.5), back to (0,0.5). I assert that exact sequence, because the ordering and closure are part of what the builder promises, and a stray seam vertex would show up there.

Next I apply SpriteTransform.Rot90 to the first tile and FlipY to the second, then rebuild, reusing the chunk reference I already hold. Turned, the first box should stand on the tile's left half, reaching from (0,1) down to (0.5,0). Flipped, the second box should move to its tile's upper half, spanning (1,0.5) to (2,1). The two boxes no longer touch, so I expect exactly two edge colliders. Here I only check that each outline contains its corner points, since the vertex order after transforms is not something I want to lock in. If the flag handling turns out not to transform collider vertices, the builder itself still needs a look.